In the ticket-order submit logic, a local variable called isManualModify holds a schedule, not a boolean. It is the first schedule that has a manually modified ticket. The name reads like a flag and misleads anyone reading or changing the price-change check. Rename it so it says what it holds, with no change in behaviour.

Right now the code takes the first schedule in submitTicketsOrderModel.ScheduleList whose TicketList has any ticket with IsManualModify set. It stores that schedule in isManualModify. When that isn't null, isChangePrice becomes the result of checking the same condition on that schedule's tickets. The variable is an object, yet its name reads like a bool sitting right next to isChangePrice. That invites misreading, for example treating the null check as a flag test. I'll call it manualModifySchedule and only rename its three uses. I won't restructure the logic, even though the inner Exists call repeats the FirstOrDefault predicate and isChangePrice could probably come from one Any call. Folding those together is a separate behavioural-review question. This task is only about naming.

The related renames elsewhere follow the same idea. CacheHelper.Get's parameter becomes key, and locals like json and workstationModels get names that match their contents. Nothing observable changes. If there is an existing test, it should still show that isChangePrice is true only when some schedule has a manually modified ticket, and that it stays false otherwise.